The scrapper multiplayer code has naming and formatting that make it harder to read. The hook registration for SubmitChoice has a stray gap in `IL  .RoR2`. The prompt controller is held in a local called `forMaster`, which reads as if it were a master. The ScrappingToIdle pattern binds a variable named `ast`, which says nothing about what it holds. I want this cleaned up so the names say what each value is, and I want no change in behaviour. The same kind of tidy-up is going on across the other mod files, and this file should match them.

Right now the FixedUpdate-side check takes `self.networkUIPromptController` into `forMaster` and reads and clears `currentParticipantMaster` through it. `Request` does the same before it sends the `ScrapRequest` to the server. The variable is the NetworkUIPromptController, not a master, so `forMaster` is misleading next to a real local called `master`. I'll rename it `prompt` in both places. That keeps the reads and the null assignment exactly the same: a null participant is still set when the body is missing or its aimOrigin is beyond `cutoffDistance`, and still set before the request is sent.

In the busy check, `state is EntityStates.Scrapper.ScrappingToIdle ast && ast.foundValidScrap` gets the binding `toIdle`. Binding precedence is unchanged. The `&&` still binds tighter than the `||` chain, so busy stays true for WaitToBeginScrapping, for Scrapping, or for ScrappingToIdle with foundValidScrap. In the registration block, `IL  .RoR2.PickupPickerController.SubmitChoice` becomes `IL.RoR2...`. The space before the member access was legal C#, so this is cosmetic only, and `SubmitChoiceLocally` is still subscribed the same way.

I'm not touching logic, hook order, or the IL hook body. The companion edits in the other files follow the same pattern, with names like `st`, `ml`, `cl`, `a`, `t`, `v` and `is_` spelled out. Nothing else needs to change, because every renamed symbol is local. No test should see a difference: a build plus a quick run of the scrapper in multiplayer should show the prompt still releasing a player who walks out of range. It should also show a queued scrap still waiting while the scrapper is busy.